The property-copying extension fails when a source property's type is only implicitly convertible to the target's type, for example an int into a long or a char into an int. The copy is allowed but then throws at assignment, because reflection does not widen the value. Such properties should copy correctly with their values converted.

Right now, when the types match, or the target type appears in s_implicitCasts for the source type, or the target is assignable from the source, I pass the raw source value straight to targetProperty.SetValue. That works for identical or assignable types. For the implicit-cast case it fails. The table says an int may widen to a long, but reflection's SetValue does not apply C#'s numeric conversions, so a boxed int handed to a long property throws.

So I only convert the value when SourceNativelyImplicitlyCastsToTarget holds. I use Convert.ChangeType to the target property type, and leave the other paths untouched so reference assignments keep their identity. Char is the awkward edge case: Convert.ChangeType refuses char to double, float or decimal, so I cast a char to int first, which then converts to any wider numeric type. Null values and nullable targets in the table probably need a look. A test should copy int to long, char to int, char to double, and byte to decimal, and check the values.